The main form's field for the special-effect panel is misspelled as `pnlSepcialEffect`. It does not match the control name it is fetched by ("pnlSpecialEffect") or the `specialEffectForm` it comes from. The typo makes the field hard to find by search, looks like a different panel at a glance, and invites more misspellings as people copy it. Please give the field its correct spelling everywhere this form uses it. Behaviour must stay exactly the same: the panel is still placed, hidden, shown and swapped with the other tool panels as it is today.

The form keeps one private Panel field per tool: adorn, background image, background music, special effect, revise size, record locus, record voice and so on. During setup, each panel is pulled out of its sub-form's Controls collection by name. It is moved to pnlModel.Location, hidden, and added to this.Controls. The special-effect field is named pnlSepcialEffect, but it is looked up with the key "pnlSpecialEffect" on specialEffectForm. So the field name and the control name disagree only because of a transposed letter. Nothing at runtime depends on the field's own spelling. The Name property used by setPnlStatus comes from the control itself, not from the C# identifier.

The fix is a plain rename of the field to pnlSpecialEffect. I update every use in the same file: the declaration, the setup block that assigns Location and Visible, the this.Controls.Add call, and the check in setPnlStatus that hides the panel when its Name differs from pnlName. I also update case 5 of the panel-switching switch, which calls setPnlStatus with the panel's Name, sets it visible and calls specialEffectForm.FormLoad(). The field is private, so no other file can refer to it and nothing outside this form needs to change. The Controls["pnlSpecialEffect"] string key stays as it is, because it already matches the designer name. I considered renaming the control instead, but that would touch the sub-form and risk breaking the lookup, for no gain.

There is no logic change, so the main check is that the project still compiles with no leftover references to the old identifier. I still need to search the project for pnlSepcialEffect, for example in comments or in the designer. For a test, it is enough to confirm that selecting the special-effect tool (case 5) still shows that panel alone and hides the others. Switching to another tool should hide it again.